The result-screen code that fills in each player's panel uses local variable names that describe the wrong thing. The label for the "hu" score is called `ting`, the avatar sprite is called `sss`, the ones digit of the win number is called `tenth`, and the tens digit is called `hundred`. Anyone reading or fixing the score display can be misled by these names. The variables should be named for what they actually hold. What players see on the screen must not change in any way.

The method finds child objects under the player's panel by path and fills them from `endmj`. The label at `name + "/hu"` gets `HuName(endmj.flag)`, then a "+" if `endmj.hu` is positive, then the number. That label is stored in a local called `ting`, even though the method also deals with a separate "ting" concept. The sprite at `name + "/tou"` is given `"head" + endmj.roleId`, but it is named `sss`, which says nothing. The comment already explains that `winnumb` is drawn as a sign, a tens digit and a ones digit. In both the positive and negative branches, though, `Sprite2` holds `winnumb/10` and is named `hundred`, and `Sprite3` holds `winnumb%10` and is named `tenth`. `hundred` is one place value too high, and `tenth` is one place value too low.

The problem is only in the naming. The code computes the right values, but a reader who trusts the names will think the panel shows hundreds and tenths. That is the wrong mental model, and the `Abs`/truncation comment directly above depends on the reader understanding which sprite is the tens digit and which is the ones digit. I am renaming them to `hu`, `head`, `tens` and `ones` so the names match the child paths and the comment. I am not touching the path strings, the sprite names being assigned, or the arithmetic.

I also considered folding the two sign branches into one helper that takes the sign sprite name and the absolute value. The duplication suggests it. However, the branches are not quite identical: the positive branch never calls `MakePixelPerfect` on the ones sprite, and the negative branch does. Merging them would either change that or hide it. I want this change to make no difference to what is drawn, so I am keeping the structure as it is. That difference deserves its own look later, and so does the fact that `Sprite2` is deactivated for single-digit values.

The main risk with renames in C# is name collisions. `hu` has to be checked against any other local or parameter named `hu` in the same method. It also has to be checked against a class member named `hu`: a local would shadow the member, and any later unqualified use in the method would silently refer to the local. The member access `endmj.hu` is not affected, and neither is the method `HuName`. The same check applies to `head`. `tens` and `ones` are declared separately inside each `else if` block, and `tens` sits in a nested `if` within that block. C# does not allow a nested local to reuse a name from an enclosing scope, so I need to make sure nothing named `ones` or `tens` exists earlier in the method. The compiler will report such a conflict, so a clean build is the real check here.

Nothing outside this method should need to change, because these are all locals. The code only reaches the objects through `GameObject.Find` paths, and those stay the same. Scene object names such as `Sprite1`, `Sprite2` and `Sprite3` stay as they are.

A test, or a manual check if this code has no harness, should confirm that the panel output is the same for a spread of inputs. For `endmj.hu` positive, zero and negative, the hu label should show the same text. The head sprite name should still be built from `roleId`. For `winnumb` values of 23, 7, -7 and -23, the tens and ones sprites should get the same digits as before, and -23 should still render as "jian 2 3" as the comment describes.